The import-screen tests still carry leftover debugging: they write scratch files under /tmp, and an assertion that fails inside the check screen is swallowed. When that happens the check stays open and the test reports nothing useful. A file dialog that asks a follow-up question, such as whether to overwrite, cannot be answered either. Coverage is also thin. Nothing tests writing results back into the sheet, saving and cancelling an import script, the attribute import, row validation against the masters, or refusal to open the check while mandatory fields are unlinked. Failures should surface in the test run, and these user paths should be pinned down.

Today the answer that ImportSheet builds logs every form it sees to /tmp/xdbg2.txt and keeps an empty `if (false) { }` branch. When it runs the roChecked callback on the check screen, it catches any exception and writes it to /tmp/xdbg.txt. The `f.Close()` sits inside that try, so a failing assertion leaves the check open and the test learns nothing. I want the callback's failure stored in a static field, the check closed whatever happens, and the failure rethrown afterwards, wrapped, so xUnit shows the real cause. A small runner clears that field, picks and links the sheet, clicks Import..., closes the bulk form if it is still visible, and then throws if a failure was stored. Each existing test that did those three steps by hand uses it instead.

FileName types the name and calls OnClickOpenSaveButton right inside the answer, then returns OK. That is fine for Open, but writing results back saves over the sheet the test picked. The Save dialog then probably asks whether to overwrite, and that question comes up while the answer hook is still running. I will post the click with BeginInvoke so it runs after the tick, and return null so the dialog closes itself through its own button. The prompt it raises then reaches the answer hook in turn. Because the deferred click means the same dialog form can come past the hook again, I keep a set of dialogs already answered, so the name is typed and the click posted once per dialog.

OpenFromShell shows the whole shell, clicks a menu item by name and digs the one non-workspace MDI child out of it. I would rather create the shell without showing it and take the bulk form from its OpenBulkImport. I still force its Handle, because the check's worker sends status messages to the shell through BeginInvoke, and that needs a real window. Disposing the shell when the bulk form closes keeps cleanup as it was. For the attribute import I construct frmPartAttributeImport directly and prime it the way Browse does after the file dialog: InitializeAttributeExcelClone, then txtpath.

The new attribute and master-validation tests need existing parts. A helper inserts PARTS/MECH parts for plant P1 the way New Part leaves them and returns their ids. The attribute check gets its own answer, which clicks Import once and closes the screen. The check screen's worker loop lives elsewhere; its bContinue flag becoming volatile, plus an extra yield, probably matters for tests that wait on oValidateThread. The shell now also takes its date formats from the machine culture, which the date-reading paths depend on.

There are edge cases to pin down. Attribute rows stop at the first row without part and plant, so a blank row in the sheet must cut off everything after it. A missing part, a bad plant, an over-long RoHS value and a duplicate part and plant pair each produce their own error text. No attribute values may be written when validation fails. On the part side, an unlinked UOM_CODE must stop the check from opening at all: oExcelEdit stays null and the mandatory-link message is shown.

The tests should pin these points. Write to Excel puts the Errors column into the sheet next to each part number. Save script stores a header with status 0 whose file holds the part number, and Cancel moves it to status 1, with the three expected messages in order. Picking an attribute sheet links OBJECT_ID, PLANT_ID and ROHS to their captions. A valid attribute sheet updates RoHS, both on a part that already has a row and on one that does not. Part rows get the exact genealogy, type, series, UOM, duplicate and plant errors.